The resource manager's master-data setup is not building alongside the rest of the game code being brought in (home scene, product and mansion databases, contact window). The routine that resets and reloads player data clears its cached databases using names that the same routine also uses for its freshly built local copies. The story card table is set up through a method name the story card database does not appear to offer. Callers also want to start the built-in asset setup without passing a force flag. The file needs to compile again and keep loading master data as it does now.

In the player-data reload coroutine, after waiting for isTextTableReady, the code sets playerData, characterDatabase, storycardDatabase, globalDatabase and the other cached databases to null by bare name. Later in the same block it declares locals with matching names, such as PlayerData playerData and CharacterDatabase characterDatabase, which the setup lambdas then fill. In C# a local's scope covers its whole block, so those earlier bare assignments bind to the locals before their declaration instead of to the fields, and that does not compile. Renaming the locals would touch every MasterDataSetupInfo lambda. Qualifying the resets with this. is smaller and says clearly that the cached fields are being cleared. The lambdas keep using the locals, which matches how the rest of the routine builds new databases before handing them over.

The StoryCardDatabase entry calls SetupStoryCard for both the string path and the WebApiManager.ApiMaster.Response path. The story card database probably exposes SetupCard for that table now, next to SetupMission and SetupBingoCard, so I switch both overloads to it. I still need to confirm that both a string and a Response overload exist under that name. The entry's WaitUntil on hasSetupList for MissionDatabase stays, so cards still load after missions.

CoSetupBuiltIn(bool force) gets a default of false, so new callers can write CoSetupBuiltIn(). Existing callers that pass a value behave as before, and the isBuiltInAssetLoading wait at the top is untouched. A check should confirm that the file compiles and that a reload leaves the manager's fields pointing at the newly built databases rather than stale or null ones. It should also confirm that story cards are populated from both the JSON and API response paths.